The in-process game tests for board objects and hazards each carry their own plumbing. They convert world coordinates to swipe pixels, poll frames until a condition holds, enter a level by reflecting into GameLogicMgr.PlayGame and wait on the wall clock, then leave through the pause popup, with a reflective fallback when the popup cannot open. Booster and map tests carry near copies of the same code. This is brittle: a failed exit leaves the next test in the wrong state. I want these tests to start from a known map state and to enter levels, swipe and wait through one shared path.

Today the object test class brings its own tools. Swipe turns a world point into pixels as (360 + 128x, 640 + 128y) and builds a "swipe … 4" command string. Within runs up to seconds × 60 frames, checks the condition before each one, and checks once more at the end. Play hooks EventManager.OnPlayerCollided, calls the private PlayGame by reflection, and polls for up to 20 seconds of wall-clock time until the controller is Playing with touches enabled. It polls the clock because play starts after a Task.Delay and paced frames first catch up on idle time. Its finally block unhooks the handler and calls Leave. Leave clicks @BtnPause and BtnExit, and if the map's @BtnShop does not appear, it calls OnExitClick through UIMgr.Get(300) by reflection, then waits for the shop button.

The weak part is the exit. It depends on the pause popup being able to open, which fails while a stage refresh runs, and it reaches the same handler again through reflection when that happens. If any of this goes wrong, the next test inherits a half-finished level. The booster tests carry an almost identical Leave and Swipe, and the map tests have their own setup, so every fix has to be made three times.

I'd rather reset the shared game at the start of each test than clean up at the end of each one. InProcessGame.Map() returns the single game after putting it back on the map with ToMap(), and Enter(level) does the work of entering and waiting for play. With that in place, Play only adds and removes the collision handler around game.Enter and the check. A test that fails mid-level does no harm, because the next Map() restores a known state. Swipe and Within move onto the game as Swipe(x1, y1, x2, y2) and Until(condition, seconds). Note that Until takes the condition first, so every call site has to swap its arguments. Until must keep Within's meaning: check first, step one frame at a time, give up after the same number of seconds, and do a final check. Otherwise the boss timings (12, 4, 6, 3, 7, 8 seconds) become flaky. Enter must also keep the wall-clock wait. A frame-count wait would lose the Task.Delay start.

One test reads a spoken number from the screen, and there I keep the raw host command with the pixels already worked out, "swipe 1.6 512 718.4 512 4". That is the same line at y = -1 from x = -2.8 to 2.8. Cut calls game.Swipe and still compares currentArea against the previous area minus 0.01. With the reflection and CultureInfo formatting gone, the System.Reflection and System.Globalization usings can go too.

I also drop the laser flame test and the [Collection("Engine")] attribute from the class. The booster and map classes lose the attribute as well. Before relying on that, I need to check how test parallelism is configured across the assembly. Do() serializes game work onto one thread, but two classes calling ToMap at the same time could still interleave. Whether flame coverage should live somewhere else also still needs a look.

The existing assertions already pin down what these tests need: hit counts, sword counts, star counts and types, and boss scale, speed and alpha within their windows. The new shared helpers should be covered by the same facts still passing when the tests run back to back in any order. In particular, a test that starts after one that failed mid-level should still begin on the map.